The categories editor has no end-to-end test, so nothing checks that a renamed category and the "main applications folder" option actually decide the folder an app is sorted into. The compare-and-copy test also has to patch in the default category names by hand before it runs. The aim is to cover the category editor properly and drop that manual patch.

Today the compare test that categorises and copies a Tools app assigns `Settings.CategoriesName` from the property's `DefaultValue`. The comment blames Mono, which saves never-assigned string settings as empty. That patch hides whether the program copes with empty category names, and I want it gone from the test. Before that I still need to check that the default names are restored when the stored value is empty, probably at start-up or wherever the categories are read. Otherwise the copy into "Applications/Tools" has no names to work with. Fixing it in the test again would keep the gap hidden.

For the editor I'll add a separate test class for `CategoriesForm`. It calls `CompareFormTests.AnswerDialogs` and `StartProgram`, shows the form, types "Utili:ties" into `ToolsInput` and unchecks `AppMainCheck`, then closes the form. The test should pin down three things. The character that is not valid in a folder name is stripped, so entry 31 of the pipe-separated `CategoriesName` reads "Utilities". The edit is saved when the form closes. `CategoryClass.Search("com.example.tools")` then returns plain "Utilities" with no applications parent folder in front.